In the hair scene, an ad shown during play, such as a rewarded video from the shop, does not pause the game. The pause and resume handlers stop listening as soon as the game starts. Ads should pause gameplay until they end, and the handlers should never be attached more than once.

Right now, when hasAds is set, the setup code subscribes AdsShowHandler and AdsRemoveHandler to PluginManager.Instance. Then StartGame unsubscribes both on its very first line, before its WaitForEndOfFrame. So only an ad event raised in that same frame can change timeScale. Any ad that comes later, like tapping the video button in the shop, runs while the game keeps going. The unsubscribe in StartGame was probably there to stop handlers from stacking up if setup runs more than once. It just sits in the wrong place.

I'll move the removal to just before the subscriptions, inside the hasAds block. Removing first and then adding keeps exactly one of each handler. Removing a delegate that was never added does no harm, so the first run is fine. The beard and leg scene managers have the same pattern and need the same fix. A test should tap the shop video button and check that Time.timeScale is 0. It should then wait for the ad to end and check that timeScale is back to 1.